The client library builds only on modern .NET, so applications still on the full .NET Framework cannot reference it to talk to the LanvoTec platform. It should also build for .NET Framework. Anything that cannot work there, such as the Result-returning connection tests that rely on DotNext, may be left out of that build.

LanvoTecClientService uses things that do not exist on .NET Framework. It imports DotNext for the Result-returning test methods, and when reading the installation id it calls ReadAsStringAsync with a cancellation token, an overload Framework lacks. I am multi-targeting, so I wrap those spots in NETFRAMEWORK conditionals. I could rewrite the Result methods in another form, but they sit on the interface as a public contract. So I exclude both the interface members and their implementations on Framework and keep the two in step. For the installation id, the Framework branch calls the parameterless ReadAsStringAsync, which means cancellation no longer reaches the body read there. The GetAsync call still honors the token, and Guid.Parse behaves the same either way.

Other files need the same treatment. The decompression flags, the HttpRequestException constructors that take a status code, StringBuilder.AppendJoin, Brotli, tuple deconstruction of KeyValuePair, RandomNumberGenerator.Fill, and the swagger registration all need branches. A test should build both targets and check that the installation id still parses, and that a non-Guid body still throws FormatException.